Test code has two near-identical stub generators that return a hard-coded string. One is used for MIME boundaries in the message tests and one for message IDs in the context tests. I'd like a single reusable stub, so tests can fix any generated string without copying the class again.

Right now the context test sets MIMEContext's MessageIdGenerator to a private nested FixedId class whose Create ignores the seed and returns "<fixed@example.test>". The message tests have their own private FixedBoundary that does the same thing with "fixed-boundary" for BoundaryGenerator. Both implement MIMEContext.IStringGenerator, and the only difference is the literal they return. Every new test that wants a predictable generated value would need yet another class.

I'll turn FixedBoundary in MessageTests into a public FixedString that takes the value in its constructor and returns it from Create. The context test can then use MessageTests.FixedString with "<fixed@example.test>", and FixedId goes away. The boundary test passes "fixed-boundary" to the constructor. I could also move the stub into a shared helper file, but nesting it in MessageTests keeps the change small. Behaviour should stay the same: the assertion that Parse(mail).MessageId equals the fixed ID still has to pass, and so does the boundary test.